When RegisterApplication fails to start the replication client, the API is left half-registered. Its event handlers stay attached and the state is not reset, so a later call cannot try again cleanly. Separately, reading the extension assemblies can race with writers adding to that list. A failed registration should leave the API unregistered and ready for a retry, and reads of the list should be consistent with writes.

In the failure branch of RegisterApplication, the code only logs a warning and returns RegistrationResult.Failed. The ClientRegistered and ClientConnectionError handlers on ClientReplication were attached earlier, and they stay attached. registrationState also keeps whatever value it was given before the start attempt. A second RegisterApplication then probably stacks a duplicate set of handlers, or is rejected by the state check. I detach both handlers in that branch and set registrationState back to NotRegistered, which undoes the setup because nothing actually started. The extension-assemblies getter calls ToArray without any lock. The writers lock on ExtensionAssemblies, so I take that same lock around the snapshot instead of adding a separate lock object.

The test should make the client fail to start, for example by running replication as a server endpoint first. It should assert that the result is Failed and that State is NotRegistered. After stopping replication, a second registration should succeed.